VanArrivalLogic keeps a single response object for the whole instance. As a result, a later AddVanArrival call can return fields left over from an earlier call. A failed save is also reported with a Success message type. Each call should return a response describing only that call, with a message type that matches the outcome.

Right now VanArrivalLogic keeps a GenericResponse field, gr, and AddVanArrival mutates and returns it. If an earlier call set IsValid or some other field, a later call that doesn't overwrite that field inherits the stale value. On the repository path, IsValid is never set, and TypeOfMessage is always Success, even when repo.AddVanArrival returns false and the message reads "fail". I'll drop the field and create a fresh GenericResponse at the top of AddVanArrival, which is the same per-call pattern I'm applying to UserLogic and PacketReceiveLogic. I prefer this to resetting the shared object at the start of each call, because resetting still leaks state across concurrent calls on one instance.

Once the repository call has been reached, I'll set IsValid to true and make TypeOfMessage Error when res is false. The validation branches and the catch block in the middle of the method probably still need a look, to confirm they fill in every field they rely on now that nothing carries over. A test should cover two things. First, a failing call followed by a succeeding call on the same instance should not leak fields from the first. Second, a false repository result should give "fail" with type Error.